Every device class rejects outgoing messages with a "buffer full" check that forces the next head index into a byte before comparing it with the tail. If the transmit ring is larger than 256 slots, or its indices are wider than a byte, the check breaks: it refuses messages when there is room, or misses a full ring. The check should be right for any ring size.

Today SendMessage and SendMessage2ndCOM decide the ring is full when (byte)((head + 1) % TX_MSG_BUF_SIZE) equals the tail. The arithmetic is already done in int, and the modulo keeps the result in range. The byte cast does nothing useful. It only works when TX_MSG_BUF_SIZE is 256 or less. With a larger ring, a head of 255 gives 256, which the cast turns into 0. That matches a tail of 0 and reports the ring full when it is not. Dropping the cast and comparing the int result with the tail directly fixes this without any special case for small sizes.

The same line is copied into every device class and into both the first and second COM paths, so I fix all of them together rather than just one. I still need to check where the head and tail are advanced, probably in SendTxData. A similar byte cast there would wrap indices the same way and should be treated the same. A test should fill the ring to TX_MSG_BUF_SIZE − 1 entries and expect the next send to return false. It should also check that a ring larger than 256 accepts messages after the head passes 255.